In the route calculation, the step that wraps Google directions into a GMapRoute is written out twice, once for each branch of the poczatkowa/koncowa emptiness check. Behaviour should stay exactly the same, with that conversion living in one place so the branches cannot drift apart.

When both poczatkowa and koncowa are empty, the code asks GMapProviders.GoogleMap.GetDirections for directions from start to end. Otherwise it asks for directions from poczatkowa to koncowa. Each branch then builds the same thing: a GMapRoute named "Trasa" from directions.Route, or null when directions is null. The only real difference between the branches is which points go into GetDirections. The wrapping line is an exact copy, and the explanatory comment sits in only one branch, which makes it look like that branch alone behaves this way.

I'll keep the if/else for choosing the endpoints and move the wrapping and its comment to just after the else, still inside the outer block, since directions is set on both paths. The null check stays the same. A test should check both branches: with empty poczatkowa and koncowa it should use start and end, otherwise the given points, and both should return null when no directions come back.